The project calls Contains(string) directly on JsonData from the LitJson library it now uses. Every place that asks a parsed JsonData whether it has a key, such as "result_code", "sell_count", "gift", "product_pivot_prodcut" or "aisle", makes that direct call. Product list loading, order submission, login, comments, refund notices and face capture all rely on these checks to leave defaults alone when a field is missing. The build needs to succeed with the same behaviour: optional fields that are absent are skipped, and fields that are present are read as before.

In this file the product list handler walks resultStr, a parsed JSON array. It guards each optional field with resultStr[i].Contains(key) before indexing. This covers the "aisle" list for the TARSIER_A and TARSIER_B systems, the numeric "sell_count", "try_on" and "stock" fields, the "gift" list and the "product_pivot_prodcut" list. The comments spell out that a missing key must leave the entity's default in place, so the guards carry meaning and cannot simply be dropped. The same pattern appears in the order, login, comment, refund and capture code.

The cause is probably that the JsonData type now in the project has no public Contains(string) member. It seems to offer key lookup only through its IDictionary implementation, so every jd.Contains("...") call fails to resolve. The smallest fix that keeps the semantics is to cast to System.Collections.IDictionary at each call site and call Contains there. That means adding a using for System.Collections wherever it is missing. I could add a shared extension method, or go through Keys and search it. The extension would be a new type every partial of MainUIManager and the other managers would need to see. Searching Keys builds a collection on every check, inside a loop over products. The cast is local and explicit and changes nothing else. Some files also still import namespaces (websocket, DG.Tweening, Sydania, Helpers) that probably no longer resolve, so those imports should go too.

There is one edge case to keep in mind. Casting to IDictionary on a JsonData that is not an object, such as an array element that turns out to be a string or null, may throw rather than return false. I still need to check how this LitJson handles that. For the normal case, where each resultStr[i] is an object, the behaviour should match the old check. The existing != null and IsArray guards after Contains stay as they are. Each handler still needs a pass to make sure its catch path behaves as before if a cast does throw.

Tests should pin down the following with a sample product response. When "sell_count", "try_on" or "stock" is absent, the entity keeps its defaults. When they are present, they are parsed. "gift" and "product_pivot_prodcut" fill their arrays only when they are non-empty arrays. "aisle" is read only for the TARSIER systems. Tests should also confirm that a response without "machine_verify_token" does not trigger re-verification in the order and comment flows.